The frmEleccion choice dialog in the reimbursement module does nothing when either big button is clicked. The form stays open and the caller cannot tell which option the user picked. Clicking "Postear Detalle de Compra" or "Pago a Proveedores" should close the dialog and report a distinct answer for each button, so the calling code can branch on it.

Right now frmEleccion has two Infragistics buttons, cmdVerDeduccionesEmpleados (labelled "Postear Detalle de Compra") and cmdVerDetalleCompras (labelled "Pago a Proveedores"). Neither has a click handler or a dialog result, so clicking them has no effect. A caller that shows the form modally has nothing to read back except whatever it gets when the user closes the window. I could wire Click handlers that set this.DialogResult and call Close. But the form only has to report one of two answers, and standard WinForms already does that: setting a button's DialogResult property on a modal form closes it and returns that value from ShowDialog. I'm assuming the Infragistics button honours this like a normal button, which is worth confirming. I'll map the purchase-detail posting button to DialogResult.Yes and the supplier payment button to DialogResult.No. I'll update the class summary to match.

Edge case: if the user closes the window another way, probably through the title bar, ShowDialog returns Cancel, and callers must not treat that as either option. The calling code elsewhere still needs a look, to make sure it calls ShowDialog and checks Yes versus No rather than ignoring the result. A test or manual check should show each button closing the form with its own result, and the close box yielding neither.